Saving connector settings loses or corrupts data in three ways. A route whose address template contains ";" does not read back as entered. When the first modem has no initialization string, the modem init strings shift onto the wrong modems. Editing a PageMaster/sv connector in the admin tool and pressing OK saves nothing, because SaveProperties writes nothing for that type. Every connector type should save its settings so that a fresh load returns the same values. That includes SV settings, semicolons in templates and modems with empty init strings.

Today SaveProperties only does anything for the directory-backed EX connector types. It clears and rebuilds routingList, formatting each route as prefix, type, template and cost, joined as "{0}{1}:{2};{3}". It also rebuilds the EIT and then calls CommitChanges. For an SV connector it does nothing, and its own summary says so: the registry is never written. The SV dialog's OK path therefore only changes the in-memory Connector. That is why the existing test checks connector.retries instead of reading the value back.

The route problem comes from the cost separator. A template such as "519;555*" produces a string with two semicolons, and ParseRoute splits at the wrong one. I will encode ";" inside the template as "(059)" when writing. Quoting the whole field or changing the cost separator would break values that are already stored. The encoding only round-trips if ParseRoute turns "(059)" back into ";", so I still need to check that reading side and make it decode if it does not. The comment that describes the inverse relation should mention the encoding.

The modem problem appears in every place that builds the "~"-joined init-string list. Each one decides whether to add a separator with tinit.Length > 0. When the first modem's init string is empty, tinit is still empty at the second modem, so no "~" is added. The list then has one element fewer than the port and type lists, and the reader pairs strings with the wrong modems. The separator must depend on the modem's position, not on what has accumulated so far. I will test modemList.IndexOf(m) > 0 in each of those loops.

IndexOf returns the index of the first equal element. That is right as long as Modem compares by reference, or no two entries are equal; I should check how Modem is defined. The port-list code just above uses its own condition, which I am not changing here.

For SV, I will write the registry keys that the local constructor reads, under the PageMasterSV Configuration root. General holds the server, heartbeat, serial number, retries, maximum splits and SMTP server. Modems holds the area code, dialing prefix and the type, port and init-string lists. Logging, Notification, Databases and 2Way hold the remaining fields. Boolean flags go in as 0 or 1 through Convert.ToInt32 so they are stored as DWORDs, which matches how the constructor probably tests them. For the modem lists in this branch I can use String.Join over ConvertAll of the list. That keeps an empty slot for every modem, including an empty init string, and avoids the separator issue altogether. CreateSubKey also creates the keys if they are missing, so a machine without the configuration still gets a complete set. The summary comment must be rewritten, because "the registry is never written here" stops being true.

Tests need to cover the read-back, not the in-memory state. The EX test adds a route "519;555*" with cost 2 and two modems, the first with an empty init string. After SaveProperties, a new Connector on the same DN must return the route unchanged. Its modems must read as "COM1 Hayes " and "COM2 Generic ATZ", and the test restores the original afterwards. The SV dialog test should click OK and then build a new Connector() from the registry. It checks that retries is 7, primaryServer is unchanged and the modem count matches. Afterwards it resets retries and saves again.